Request entries whose names begin with "valvovex_" are supposed to be left out of the generated XML under their own name, the same as "silock:" entries. Today they are still copied in. They should be excluded in both the query string and the form handling, in any case.

In T_Webpost2XML, both the QueryString loop and the Form loop test whether a name should be copied by comparing LCase(Mid(Vname, 1, 7)) against "silock:" and "valvovex_". Mid with length 7 returns at most seven characters, and "valvovex_" has nine. That comparison can never be equal, so that half of the And is always true. As a result, every valvovex_ name, such as "valvovex_FolderID", is lower-cased and written out as its own tag. The comment above the test says those names should not be copied. The fix is to take nine characters for the "valvovex_" comparison and leave the seven-character "silock:" check as it is.

The same test appears in both loops, so both need the fix. The form loop still skips keys with no values before this test, and that stays. The fix for the webpost reader's prefix stripping handles the same length mismatch. A test should post query and form keys such as "valvovex_FolderID" and "VALVOVEX_x" and confirm neither shows up as a tag. It should also check that "silock:" names are still excluded and that ordinary names are still copied under their lower-cased name.